The report viewer's service can build and page a report and compute its matrix, but several things the viewer needs are missing. A matrix view cannot be opened under its own name. A row or column heading cannot be hidden from the matrix and later brought back. The report's fields can only be listed through the separate report service. A user cannot mark a report as a favorite, and an opened report does not say whether it is one. Clients need all of these through the report view service's client so the viewer can offer them.

The client class is a thin wrapper over the IReportViewService contract. Each method passes its arguments through Call to the matching operation on the contract, with no logic of its own. The contract is growing six operations: BuildMatrixViewInfo, HideMatrixDimensionByName, ShowMatrixDimensionByName, GetFields, AddReportToFavorites and RemoveReportFromFavorites. Until the client exposes them, anyone calling through ServiceClient<IReportViewService> cannot reach them. The job here is to mirror those six operations on the client, with the exact names and parameter lists the contract declares.

I keep to the existing one-line style. Methods that return a value use `return Call(s => ...)`. Operations declared void, such as Hide/ShowMatrixDimensionByName and Add/RemoveReportToFavorites, just invoke Call, the way SaveReport already does. I also keep the parameter order identical to the interface. For example, reportName comes before configuration in BuildMatrixViewInfo, and isRowDimension comes last in the dimension calls. A mismatch here would compile only if the types happened to line up, and could then silently send the wrong argument. The type is a mix of strings and a bool, so swapping dimensionId and dimensionName would go unnoticed by the compiler. I place each method next to its related operations so the file reads in the same order as the contract.

Most of the behaviour lives on the service side, and I don't replicate or second-guess it in the client. BuildMatrixViewInfo builds a normal view and, when a name is given, overrides the context's ReportName. Hidden headings are tracked per view in HiddenRows and HiddenColumns sets, and both matrix computations now go through a common Matrix helper, so both respect them. GetFields moves the reflection over the entity type out of ReportService. That service now just delegates to ReportViewService.Instance.GetFields, so both paths return the same field list. Favorites are stored in an ORM table of FavoriteReport rows keyed by Id and holding a user name and report id. BuildReportViewInfo sets IsFavorite on the context by looking them up.

Edge cases are mostly the service's concern. A null reportName keeps the report's own name. Hiding a heading that is already hidden, or showing one that isn't hidden, probably needs to be harmless given the set-based storage. Adding a favorite twice should probably not create duplicate rows; I'd want to check that the service looks up an existing favorite first. A stale reportContextId will fail in Get just as it does for the existing calls.

The test should pin the round trip through the service. Hide the "West" row dimension, then recompute the matrix and confirm no intersection has a "West" row. Add the report to favorites, and a fresh BuildReportViewInfo should report IsFavorite as true. Showing the dimension again should bring West back, and removing the favorite should flip IsFavorite back. Those two would be worth asserting too, along with GetFields returning the entity's readable properties, as GetColumnsForReport did before.